The web repository classes in the Repositories.Web namespace no longer build. Their interfaces now declare members they lack, such as table-result handling for line items, and they reference WebConnection as a namespace when it is a type. The project needs to compile again so the web data layer can be used, even where these members have no real web implementation yet.

This web repository currently imports WebConnection as a namespace. That probably fails because WebConnection in the IRepositories area is a class, so its members have to be brought in with a static using instead. The repository also does not satisfy its interface. The interface now expects deleting results for a document by archiveId, building statistic overview data for line-item tables given archive ids, a supplier id and a tolerance, and inserting or updating a table result with reference field and column sums. Sibling repositories such as ResultRepositoryWeb and TestsetRepositoryWeb have the same gaps.

I am switching the import to a static using and adding the three members with the interface's signatures, each throwing NotImplementedException, which requires a using for System. This gets the build working without guessing at web endpoint behaviour. The risk is that a caller hits these members at runtime and fails. A test should at least confirm the class compiles against the interface, and that these calls throw until they are implemented.